The menu code no longer builds. The main and shared menu screens refer to texture slots and localized-string names that do not exist in the current enums. These include the old misc-texture enum and spell, gem-pack and chapter string names such as FirstSpell, FirstGemsSmall and NameChapter_I. The Zalri Vo splash image on the main menu also has no texture slot. I want the menus to compile again and to show the right spell, gem-pack and chapter texts, the gem icon, the window frame, the logo and the splash. Menu screens that don't need a custom colour should also be able to draw text more simply.

MenuManager indexes its localized strings by adding an item id to the first member of a block in LanguageManager.eStrings. The spells window adds id to FirstSpell and FirstSpellDescription, and picks the level label with FirstSpellLevel plus spellD.level minus one. The gem-pack window does the same with FirstGemsSmall and FirstGemsPrice. Those names are probably gone from eStrings, which now seems to name each block by its first real entry: Force, ForceDesc, SpellLevelI, GemsDoubler and GemsDoublerDesc. MainMenuManager has the same problem with NameChapter_I, whose block now starts at TheVillage. It also still uses an eMiscTextures enum where the texture enum in MenuManager is eTextureMisc, with names like IconGem, Window and GameLogo.

The fix is to point each lookup at the current first member of its block and keep the "base + id" arithmetic exactly as it is. I could rewrite these as explicit switch statements or arrays of enum values, and that would survive reordering better. But it would touch every window and change more than the breakage calls for. The offset scheme still holds if each block in eStrings is contiguous and in the same order as the spell ids, the IABPluginManager.eProducts values and the spell levels. I should check that in LanguageManager rather than assume it. The level label subtracts one, so level 1 maps to SpellLevelI. That should stay as is.

For the splash, MainMenuManager draws textureMisc[(int)eTextureMisc.ZalriVoSplash], so eTextureMisc needs that member. The scene setup builds textureMisc from Enum.GetNames(typeof(MenuManager.eTextureMisc)), one placeholder per name, so adding the member also gives the array a matching entry. I'll add it after SpellsImage so no existing index moves. Anything that still holds a textureMisc array by position, not built from the enum names, would otherwise lack the splash image. Any such array probably needs a new last element, and I still need to look for one.

Most DrawText calls pass textColorNormal and true for the background. So I'm adding two shorter overloads. One takes only position, string, texture, size and anchor, and uses textColorNormal with a background. The other also takes a colour and keeps the background on. Both forward to the full seven-argument version, so drawing behaviour stays the same. The call sites I'm editing here keep the full form. The overloads are presumably for other menu screens that want the shorter call. If those screens use the five- or six-argument form, they won't build without these overloads.

Also affected: the rest of MainMenuManager, where other eMiscTextures uses in windows beyond the chapter screen probably need the same renames. The same goes for any other subclass of MenuManager, and for LanguageManager and IABPluginManager to confirm the order of their blocks. The scene builder feeds textureProductSel from the first seven product names and sets textureMisc from the enum, so it should fit once the enum is right.

Tests should check several things. Every eTextureMisc value, including ZalriVoSplash, must index a texture in the built array. For id 0 and for the last spell and gem-pack id, the title and description lookups must return that item's own strings and not the next block's. Level 1 and the highest level must map to the first and last level labels. The chapter-name lookup must return the village name for the first chapter. Each short DrawText overload must produce the same result as the full call with textColorNormal and a background.